Rotating a plain TIFF from the browse window does not update its Exif orientation. The code treats it like the RAW format and tries to write a rotation angle in degrees instead. Rotating a plain TIFF to the right should change its orientation tag from 1 to 6, the same way JPEG is handled, so that other viewers show the turn.

In the rotate handlers of the browse window, the first condition lets `EmFileType.TIFF` into the tag path on its own, with no check of the orientation read. The inner branch then sends TIFF together with FOVb down the `TAG_HEAD_ROTATION` route, which records the turn as an angle in degrees. The comments say only RAW (X3F) and TIFF_DORTANEX should go that way. A plain TIFF carries a SHORT274 orientation tag, so it should be handled like JPEG. TIFF already appears in the list of types that take the tag path when a nonzero orientation is read. I can drop the unconditional TIFF test in both places and leave FOVb as the only angle-based type. I make the same edit in each copy of the handler, and the third similar block further down still needs a look.

A TIFF with orientation 0 now goes to the review dialog, which matches what the other listed types do. For the test, I write a plain RGB TIFF with no orientation, select it, and call `mRotateExec_R_Click`. It should read back 6, which is 90 degrees to the right. This also depends on an unset orientation reading back as 1 rather than 0, which I still need to confirm.